Several custom controls hard-code their own RGB values for disabled and neutral backgrounds, even though shared theme colours exist. This includes the disabled fill of the rounded text box and the status bar and slim progress bar backgrounds. Adjusting the palette in one place therefore misses them, and they drift from the rest of the UI. These controls should take those colours from the theme.

In RoundedTextBox, the disabled look is written out twice as Color.FromArgb(248, 250, 253). It appears once in OnEnabledChanged for the inner _textBox.BackColor, and once in the paint override for the SolidBrush that fills the rounded path. The foreground and border colours already come from Theme (Text, TextMuted, Primary, BorderStrong), so only this literal and Color.White bypass the palette. I'll replace both occurrences with Theme.SurfaceAlt. The inner text box and the painted fill must stay identical, or a visible seam appears around the text when the control is disabled. Using one theme member in both places fixes that pairing as well.

I'm assuming Theme.SurfaceAlt exists and is the intended disabled surface. That needs a check, because its value may not be exactly 248/250/253. The same cleanup applies to StatusBarPanel and SlimProgressBar, whose 238/242/248 backgrounds become Theme.Divider. A test would disable a RoundedTextBox and assert that _textBox.BackColor equals Theme.SurfaceAlt.